When an alliance season reward is collected, the reward dialog is presented as a regional season reward, not an alliance one. Players see the wrong kind of season result. The dialog should show as an alliance season reward, matching the alliance ranking whose position and points it reports.

The handler for the alliance season reward builds its subtitle from response.AllianceRanking.Position and TotalPoints, and it passes that position to ShowSeasonRewardDialog. It still passes MtfSeasonType.Regional as the season type, though. A comment says this matches the player notice. So everything about the dialog is alliance data except its type, which probably controls how the helper styles or labels it. The fix is to pass MtfSeasonType.Alliance and to drop the outdated comment.

I am not adding a branch or reusing the regional path, because this notice is only about the alliance ranking. The inventory, stats and ranking-refresh events that follow stay as they are. Related work elsewhere now credits delivery points to the alliance season as well, so keeping the season types correct matters. A test should check that this notice calls the helper with the Alliance type and the alliance position.